`ValueCriterion` still refers to value-type names that the rest of the calculation runtime no longer uses: Blank, Number, Integer and Text. Neighbouring code already switches on the newer type names. The criterion code should classify values under those same names, so that criteria built from empty, boolean, numeric, integer, error and text values keep matching exactly as they do today.

Today the constructor that takes a `VariantTypeCode` treats both Empty and Blank as an equality criterion. The main constructor switches on the criterion's value type. For Blank, Boolean, Number, Empty, Integer and Error it sets `Operator.EqualOp` and compares against the value directly. For Text it sets `EqualOp` and flags `calcStringForTokens` so that the string is parsed for operators and wildcards. Other files are moving their switches to `VariantTypeInfo` labels, using Double, Int32, String, Boolean, Empty, Error and Unset. So this file probably needs the same move to stay consistent and to build.

The mapping is direct. Number becomes Double, Integer becomes Int32 and Text becomes String. Blank has no counterpart, so Empty alone covers "no value", and the `VariantTypeCode` constructor only needs to test for Empty. I keep the behaviour of each branch unchanged rather than redesigning how criteria are classified. The `using` lines for `Core.Utils.Extensions` and `Values.Basic` are probably no longer needed, but the rest of the file still needs a check for any use of them. Tests should cover several cases. Boolean, double, int, error and empty criteria should each produce `EqualOp` with `ComparableValue` set to the criterion. A string criterion should still go through token parsing. Constructing from `VariantTypeCode.Empty` should give `EqualOp`.